When the library asks to run a wizard, such as soundbar setup, player setup, music service sign-in, online update, stereo pair or diagnostics submission, the desktop controller either ignores the request or shows it as a generic anonymous wizard. Every wizard should open in the wizard window with the view model of its specific kind, so the proper pages and flows appear. This includes setup's nested language choice. A request with no wizard should end cleanly as not performed.

Right now CreateWizard does one thing with any non-null SCIWizard: it wraps it in AnonymousWizardViewModel. It returns null when no wizard is given. The specialised view models exist, but nothing picks them, so a soundbar or setup wizard loses its dedicated pages. On top of that, ActionViewModel has no route for a RunWizardAction. It only raises ShowWindow and ShowMessage, so a wizard request never reaches a window.

In CreateWizard I query the wizard for each specific interface in turn and fall back to the anonymous model at the end. Order matters because a soundbar wizard also answers as a setup wizard. So SCISoundbarWizard has to be checked before SCISetupWizard, or soundbars would get the setup UI. I'm not sure how the other four interfaces overlap, so that needs a look. Only the music service model takes isOptionSet. For routing, I'll add a RunWizard event on ActionViewModel that works like ShowWindow and returns false when nobody is subscribed. The main window subscribes to it, builds the model through Household.CreateWizard and calls WizardWindow.ShowWizard. If Household is null or there is no wizard, it calls CouldNotBePerformed. ShowWizard also needs a null check on PropertyBag before it reads RunWizardCustomOwner when no wizard window is open. SetupWizardViewModel handles STATE_SETUP_LANGUAGE_CHOICE_SUBWIZ only when a wizard window is already open, and calls ForceMoveSubWizardNext when it resumes.

Tests should cover these points. A soundbar wizard maps to SoundbarWizardViewModel, not SetupWizardViewModel. An unknown wizard maps to the anonymous model. A null wizard gives null. A RunWizardAction with no handler reports false.